The Helper class is called through many different names for the same few jobs: opening a link, showing a message box, confirming, reporting exceptions, creating a directory. Callers are inconsistent, which makes the API hard to learn and maintain. Each job should have one name that every caller uses.

In this file, Helper.CreateDir is called in three places. One is inside the Task.Run block before the selected items are exported. One creates a missing directory before QvxApp.CommandManager.UpdateAfterNew. The last creates the backup folder under QvxApp.HomeDir before the zip is written. Elsewhere, callers reach for OpenUrl, OpenURL or OpenBrowser to open a link; Message, ShowMessage or MessageBox to show a box; Confirm or ShowQuestion to ask; and ShowErrorMessage or ReportException to report an error. I am settling on one name per job: CreateDirectory, OpenApp, ShowMessageBox, AskCancel and ExceptionHandler. Adding forwarding aliases would leave the confusion in place.

Here the behaviour must stay exactly the same. Only the name changes, and the arguments and call order stay as they are. Helper still needs a look to confirm that CreateDirectory exists with the same signature, and that the old names are gone or are not referenced anywhere else. The real test is a clean build across every caller. Beyond that, it would help to check that the backup zip still lands in the created SubFolderName folder.